There is no test that writing a campaign file works when the source descr_strat has no spawn_value entries. Such campaigns exist, and the writer should finish and not emit spawn_value lines that were never in the source. Add a regression test for this.

The existing tests load the sample descr_strat through Load and run cRTWTools.WriteDescrStrat wrapped in Sample.Closing, which captures the message shown to the user. None of them covers a campaign with no spawn_value lines. A writer that assumes spawn values are always present could break on such input, or emit default spawn_value entries. I can't confirm from this file alone which of those happens. A test pins the behaviour down either way.

I'd rather derive the input than add a new fixture file. I can filter out every line containing "spawn_value" from Sample.DescrStrat into a temp file, load it, and write it back to the same path under "imperial_campaign". The test should assert that the captured output contains "Finished Generating" and that the rewritten file has no "spawn_value" text at all. A stray blank line before the closing brace of the settlement test is harmless, so I'll add it.